When the legacy software data is combined with a catalogue that holds several legacy entries, only the first entry that matches update-source data gets its embedded dependencies added. Every later entry loses its dependency resources, so the software index misses them. Each legacy entry should add its own dependencies once, however many entries come before it.

Right now `isDefaultLegacyInfo` is declared once before the loop over `legacySoftwareDataList`. It is set to true after the first `UpdateSoftwareData` call that uses matched `legacyData`, and nothing ever sets it back. The comment even says so: the flag stays true for every later entry. `UpdateSoftwareData` skips `AddDependencies` when the flag is true. So for a second entry, such as major version 8 after 7, its dependencies are never loaded. The flag's real job is to stop a second update of the same entry, probably the registry-driven one further down the loop, from adding the same dependencies again. Its scope should be one entry, not the whole loop.

The smallest fix is to set the flag to false at the top of each iteration. Moving the declaration into the loop would also work, but first I would need to check whether anything after the loop reads it. Resetting it keeps that question out of the fix. I will also rewrite the comment to describe the per-entry behaviour. A test should feed two legacy entries, each with its own dependency and matching update-source data. It should then check that the resulting index lists each entry followed by its own dependency, in order. That proves the second entry is no longer skipped.